Pooled force fields break when reused. A respawned force field keeps the death count from its previous life, so in All mode it can drop early. In Any mode the generators keep their listeners after the field dies, so later generator deaths call into a field that is already dead. Each spawn should start fresh and react only to its own generators.

ForceFieldSetup is pool-spawned. Its setup method loops over Generators and adds GeneratorDeathListener to each non-null generator's OnDied. It never resets _deathCount. Because the object is reused, a second spawn in All mode starts counting from wherever the last life stopped, so it can die too early. In Any mode the listener calls Die() on the first generator death and leaves the subscriptions on every other generator. When they die later, they fire the listener on a field that is already dead and possibly back in the pool.

I'll set _deathCount to zero at the top of setup. In the Any branch I'll remove the listener from each non-null generator before calling Die(). I'll null-check just as the subscribe loop does. I still need to look at whether the All branch also unsubscribes when it reaches the total. Tests should cover three cases: respawning an All-mode field needs the full count again; after an Any-mode death, a later generator death does not call Die() again; and null entries in Generators don't throw.